The bulletin panel misbehaves in a few ways. Tapping an uncached activity or news entry several times before the server replies stacks duplicate URL requests and reply subscriptions, and the reply can be cached under whichever entry was tapped last. The activity carousel stops auto-scrolling after the panel is hidden and shown again. A news refresh leaves the old entries on screen while new data loads, and clearing activities leaves stale selection indicators behind. Each tap should lead to one request, the carousel should resume on reopen, and refreshes should start from a clean list.

Right now each URL tap action writes `tempRequestingURLNewsID = item.ID` as its first step. If the URL is not yet in `curNewsLinkUrlData` it subscribes a handler to `bulletinSystem.OnGetBulletinUrlResponse` and sends `SendGetBulletinUrl`. The reply carries no ID, so the handler reads `tempRequestingURLNewsID` to know where to cache the URL. A second tap before the reply overwrites that field, so the URL can end up cached under the wrong entry. Each tap also adds another subscription, and since each handler only removes itself, several handlers run on one reply. The webview path with `waitingIdList` has the same shape and also piles up waiting overlays.

I'll treat `tempRequestingURLNewsID` as the pending-request flag. The uncached branch only runs when it is null, and the ID is assigned inside that branch, not at the top of the action. Both reply handlers, `onGetBulletinUrlResponseAndOpenActWeb` and `onGetBulletinUrlResponseAndOpenNewsWeb`, reset it to null at the end. I could instead unsubscribe before subscribing, or keep a per-ID pending set. But unsubscribing still lets the ID be overwritten, and a set doesn't fit a reply that carries no ID. One request at a time matches the protocol. Taps on cached entries still open right away because that branch comes first.

There are edge cases. The reset has to run whether or not the reply succeeds, so I need to check that neither handler returns early on failure before reaching it. If one does, the flag stays set and every later uncached tap is ignored. It is also worth checking what happens when the panel hides while a request is pending, because the flag only clears when a reply comes in. While a request is pending, a tap on a different uncached entry is now ignored. That is the intended trade-off.

The other fixes are small. `onAfterShow` only re-adds the close listener, so the carousel coroutine never restarts after a hide. When `curActivityUIs` is non-empty I'll stop and then start `loopScrollActivity` by name, so only one loop ever runs. The refresh path shows `_newsLoadingUI` and sends `SendGetBulletinList` but keeps the old items, so I'll call `clearNewsUI()` there. The activity clearing code despawns `activityPool` but not `activitySelectionPool`, so I'll despawn that pool as well.

Tests should cover these cases. Tapping one uncached entry several times sends one request and runs one handler, and the URL is cached under that entry. After a reply, a failed one included, a new uncached tap sends a request again. Hiding and reshowing the panel with activities gives exactly one running scroll loop. A refresh empties the news list before the new data arrives, and clearing activities leaves no selection indicators.